The street constructor, like several other gameplay scripts, carries small readability problems. Position updates are written as a temporary vector that is computed and then assigned back on the following line. A local that holds a StreetElementSpritesOrderer is named as if it held sprite renderers. This is a behaviour-neutral tidy-up: it should make the code read directly and name things for what they are, so that later work on street building, cat entries and element spawning is easier to follow. Nothing about placement, counts or visibility should change.

When a pavement part is added, StreetConstructor steps `_pavementEnd` back along the isometric diagonal (width, width / sqrt 3). When one is removed, it steps it forward again. In both cases it first builds a `newPosition` local and then assigns it to `transform.position` on the next line. Cat entries do the same thing: the prefab's own position is used as an offset, summed with the part position into `finalPosition`, then written back. None of these temporaries is used anywhere else, so they only add noise. I collapse the pavement-end moves into `-=` and `+=` on `transform.position`. For the cat entry I assign the summed expression directly.

In the two spawn paths for street elements, the local that receives `GetComponent<StreetElementSpritesOrderer>()` is called `spriteRenderersHolder`. That misdescribes it, because it is the orderer whose `Initialize` is called before the object is deactivated. I rename it `spritesOrderer`, which matches the field name the Cat script already uses for its own orderer. I could pull the duplicated get-component-and-initialize block into a helper, and the code invites that. I keep this pass to renames and inlining so it stays obviously behaviour-preserving.

The things to get right are semantic equivalence. `transform.position -=` on a Vector3 reads and writes the same property as before, so nothing changes there. The cat entry still goes through a Vector2 cast, so the assignment still sets z to zero exactly as the old Vector2 local did. I keep that cast rather than switching to Vector3 arithmetic, which would preserve the prefab's z and quietly change behaviour. The order of `_pavementCount` changes around the moves stays as it is. That order matters for the 1-based keys that the comments describe.

The same cleanup belongs in the companion scripts. Cloud movement becomes `+=`. The Bike and Cat per-frame step is renamed `movement`, since it is a displacement and not a speed. The ChangeDirection scale temporaries in Cat and Villager go away. The bird perch position is named for what it is. CursorManager's hit count gets a plain name. Since this is a pure refactor there is no new behaviour to test. A quick play check that pavement extends and retracts to the same positions, and that cat entries and elements spawn where they did before, is enough.